In InterractableSercher, the trigger handlers put whatever IInterractable they find in a local named `gun`. The name is misleading, because anything that implements the interface can enter or leave the trigger, not only guns. The variable should be named for what it actually holds so readers aren't misled. Behaviour must stay exactly the same.

OnTriggerEnter and OnTriggerExit each call trigger.GetComponent<IInterractable>(). If the result is non-null and the matching OnObjectEnter or OnObjectExit event has subscribers, they invoke that event with the result. The local is called `gun`, which suggests the searcher only deals with weapons, but the type is the general IInterractable. The name is probably left over from an earlier, narrower use. I'll rename it to `interractable` so it matches the interface's spelling, and change it in both handlers for consistency. This is the same kind of vague-name cleanup happening elsewhere: `a`/`b` becoming `values` or `clip`, and `aux` becoming `templates`.

This is a pure local rename. The null checks, the event-null checks and the invocation order stay the same. Neither the public events nor the method signatures change, so no callers need updating. There is nothing new for a test to pin down. Still, a quick check in play mode is worth doing: enter and exit still fire with the same component for any interactable collider, and nothing fires for colliders without one.